When a saved doctor's exam is picked for editing, the advice list loses entries and alters the rest. Entries whose text contains a period, such as "TAB. PARACETAMOL 500 MG", disappear. Every other entry comes back with a leading space. Editing and saving a record should keep every advice entry exactly as it was entered.

Right now the advice column is split on the carriage return only. Each line after the first therefore keeps a leading line feed in its number part. Each line is then split on every period, and an entry is kept only when that gives exactly two parts. So "2. Use drops" reloads as " Use drops" with a leading space, and any text holding a period of its own gives three or more parts and is dropped. On the next save the list would be rebuilt from that damaged reload.

I will split the column on carriage return or line feed, since the line break could be either or both. Then I will split each line on the first ". " only, with a count of 2, so the number is cut off along with its separator and later periods stay in the text. Empty pieces between Cr and Lf give one part and are skipped. frmDoctorOT_01 needs the same fix for its investigation and advice lists. A test should pick a saved exam whose advice includes "TAB. PARACETAMOL 500 MG", edit it, and assert that the stored advice is unchanged.